Under Mono, after the set-image-title dialog is dismissed with OK or Cancel, the form that opened it stays disabled and the user cannot go on working. Dismissing the dialog should re-enable its owner. The caller must still be able to read the cancel flag and the entered title afterwards.

Right now cmdOK_Click and cmdCancel_Click in frmSetImageTitle set cancel and then call Me.Hide(). The doc comment says Hide was picked so the form stays undisposed and the caller can read cancel and the title. On Mono, hiding a modally shown dialog does not re-enable the owner, so the main form is left disabled. The fix is to call Me.Close() instead. Closing a dialog shown with ShowDialog ends the modal loop properly and still leaves the form undisposed, so the caller can keep reading cancel and the title. I'll reword the comment to give that reason and to note the Mono behaviour of Hide. Other dialogs that end with Hide probably have the same problem and are worth checking.

A test should open the dialog through cmsDGVsetImageTitle_Click on row 1 and enter "Red ball" via txtImageTitle. It should press OK and assert that the picture's title param now holds that text and that frm.Enabled is true again.